In APIObjectScriptableBase, some local variable names are misleading, which makes the reflection-based conversion code harder to read than it needs to be. In two list-conversion loops, each item of data_list is called `list` even though it is a single element. In GetIndent, the accumulated tab string is just called `text`. The names should say what the values are, and behaviour must stay exactly the same.

GetIndent builds a string of tabs, one fewer than `deep`, in a local called `text`. Its comment explains the count but the name does not. Two places that rebuild a generic list each do `foreach (object list in data_list)`, pass the item through CovertType with `generics` and `key`, and add the result through the reflected `Add` MethodInfo. In the second loop, an item that is null is added as null so that positions match the incoming array. Calling each item `list` suggests it is a collection, which is wrong and confusing next to `data_list` and `newListValue`. I will rename these to `element` and `indent`.

This is a rename only, inside method bodies. The null check, the CovertType calls, the Invoke arguments and the loop bound `deep - 1` stay exactly as they are. No signatures change, so nothing outside these methods needs touching. I need to make sure every use inside each loop is renamed, including the null comparison, and that no other `element` or `indent` name is already in scope there. Existing conversion tests, if there are any, should still pass unchanged. A quick check that null entries keep their positions would pin down the second loop.